In TouchManager, the three places that trim overflowing hearts, gold hearts and tickets (once a box holds more than GameManager.max_heart_value children) use throwaway names for their locals: an int holding how many children are over the limit and a float used as the staggered deletion delay. Anyone reading these blocks has to work out what "tmpInt" and "tmpTime" mean. I'd like the locals in all three blocks renamed to say what they hold, so the trimming logic reads at a glance. The behaviour (which children are removed, and the timing between removals) must stay exactly as it is now.

Each of the three blocks does the same thing. It checks whether the box's transform.childCount is greater than GameManager.max_heart_value. If so, it subtracts to get the excess count and stores it in tmpInt. Then it loops from index 0 up to that count. For each child it starts that HeartScript's DeleteSelfCoroutine with tmpTime as the delay, and after each call it adds 0.05f to tmpTime. So the oldest children, the lowest indices, are removed in a staggered sequence. The logic is fine. The problem is only that the names carry no meaning, and that makes three near-identical blocks harder to scan and compare.

I'll rename tmpInt to overCount and tmpTime to delay in all three methods: hearts in heartBox, gold hearts in goldHeartBox, and tickets in ticketBox. I'll keep the blocks consistent with each other so they stay easy to diff by eye. The code does suggest pulling the three copies into one shared helper that takes the box transform. That would be a larger structural change, though, and the request is about readability, so I'm keeping this to a rename only. A helper could come later on its own. The locals are method-scoped, so nothing outside these blocks refers to them and no other file needs to change. The comment above each block already explains the intent, so it stays as is.

Since this is purely a rename, there is no edge-case behaviour to reconsider. The strict greater-than check, the iteration order, the 0.05f step and the starting delay of 0f all stay the same. If there is a test, it should confirm that with N children over the limit, the first N children receive DeleteSelfCoroutine with delays of 0, 0.05, 0.10 and so on, and that nothing is deleted when the count equals the maximum.